The angle-valve elbow section of this test function hands its out messages to four locals named bstrbr, bstrdr, cstrbr and cstrdr. These names do not say which pipe (cold or hot) or which kind of message (caught error or user-facing) each holds. That makes it easy to route one to the wrong collector. The names should state their meaning, with behaviour left exactly as it is.

Inside the SubTransaction block, I call WaterPipe.CreateElbowInstance twice. The first call joins angleValvesPipeColdLeft to angleValvesPipeColdStraight, and the second joins angleValvesPipehotLeft to angleValvesPipeHotStraight. Each call returns two StringBuilders. From how they are consumed, the first out goes to errorMessage and the second to userMessage, so the first is probably the caught-exception text and the second the message meant for the user. The "b" prefix marks the cold call and "c" marks the hot call, but a reader cannot tell that without tracing the arguments. The "br"/"dr" suffixes give no hint either. That is why I want coldCatchMessage, coldUserMessage, hotCatchMessage and hotUserMessage.

This is purely a rename. I keep the argument order, the Length > 0 checks, the mapping of catch messages to errorMessage and user messages to userMessage, and the trans.Start/Commit placement unchanged. I am not folding the four if blocks into a helper or loop. That would be a structural change beyond what I need, and the explicit form keeps the cold/hot pairing obvious. The names are local out variables, so nothing outside this block references them, and no other code has to change. No new test is needed. The existing behaviour of this test function should produce identical error and user output before and after the rename.